Users need to pick which saved views of a document go into a V-Ray scene export, and then export them from a dialog. Right now the dialog cannot be obtained from the application's container, so it cannot be opened or tested. The container should be able to build it with its dependencies.

GuiModule registers every view and window with Autofac. Examples are VerasWindow and the Bim views, and it also registers WindowStateStore, which is not a view, as a single instance. The new VRay scene dialog is missing from that list, so resolving it from the container fails. I register it the same way VerasWindow is registered: a plain type registration with no SingleInstance. A dialog is shown, closed and hidden, so each resolve should give a new window rather than reusing one that was already closed. Its constructor dependencies, probably the views service and whatever feeds the embedded ViewSelectorControl, still need a check that they are registered elsewhere.

A test should resolve the dialog from a container that has fake views named "Front" and "Garden". It should wait until the selector lists both, and confirm ExportCommand cannot execute while nothing is selected. It then selects "Garden" and confirms the command can execute and SelectedViews holds only "Garden". Last, it executes the command and checks that the dialog is no longer visible.